A ball that skims the top of a breakable brick at a shallow angle (about 15 degrees) stays overlapping the brick for a few physics steps after it bounces. Each of those steps counts as another hit, so one touch cracks the brick more than once or breaks it outright. One contact should count as exactly one hit.

The brick seems to register a hit for every step in which the ball is found touching it, not once per new contact. That is probably a per-step overlap or stay callback doing the work of an enter event. A steep hit leaves the brick in one step, so nobody notices. At 15 degrees the ball only climbs out slowly, and every step it spends inside adds damage. Deduping by time or frame would depend on the step size, so I'd rather count a hit only when a contact begins, and keep that state per ball–brick pair. That way two balls, or a later real return, still count. I still need to check how the contact callbacks are wired before choosing the exact fix.

The test should place the ball at (4.8, 7.85) on a brick at (4.5, 7.5), moving at (-9.66, -2.59), and run two 0.02 s steps. It should then assert that the brick still exists, that the ball's y velocity has turned positive, and that the sprite is hitSprites[0], meaning exactly one crack.